When the Twitter authorization step fails, for example because the request token call to Twitter errors out or the browser cannot be launched, the exception escapes and can take down the sharing feature or the app. The failure should instead be logged so the app keeps running and the problem can be diagnosed.

Right now RequestAuthorization calls OAuthUtility.GetRequestToken with the consumer key, secret and callback URL, stores the token in requestToken, and then passes the authorization URI to Process.Start. Both calls can throw. The token request depends on the network and on Twitter accepting the credentials, and Process.Start depends on a default browser being registered. Nothing in the method catches anything, so an exception goes straight to whoever invoked it. If that is an event handler or a background path, it probably ends up unhandled.

I'm wrapping both calls in one try/catch for Exception and sending it to the class's existing logger at LogLevel.Error. One block is enough because the user-facing result is the same either way: authorization did not start. I'm leaving the retry and UI design alone. The edge case to watch is a successful token request followed by a failed Process.Start. requestToken is then set even though the user never reached the authorization page, so code that reads requestToken later may need checking. A test should make GetRequestToken throw, then check that the method returns normally and that an error is logged.